In the options window, clicking the multithreading button does nothing, so players cannot reach the advanced multithreading settings. Clicking it should open that settings window, and the window's close button should close it again. Without this, those settings are unreachable from the game.

UIOptionWindow holds a serialized multithreadingComp4 button and a multithreadingAdvancedSettingWindow reference. Nothing subscribes to the button's onClick, so a click goes nowhere. The same gap exists in UIMultithreadingAdvancedSettingWindow: it has a closeButton, but no handler calls _Close. I'll use the ManualBehaviour lifecycle hooks here. I subscribe in _OnRegEvent and unsubscribe in _OnUnregEvent so the handlers follow the window's registration instead of leaking across open/close cycles. The handler takes the int argument that onClick passes, ignores it, and calls _Open on the advanced window. In the advanced window, a matching handler calls _Close.

The test boots a game and opens the game menu's options. It clicks multithreadingComp4 and checks that the screen dump lists multithreadingAdvancedSettingWindow. Then it clicks that window's closeButton and asserts the window is no longer active. I also update the test file's header comment to mention the multithreading settings.